When a struct lives in the stack frame and is passed by reference to a call (lea rcx,[rsp+20h]; call Shift), the field reads after the call already come out as field accesses on the struct's local. The stores made before the call do not. A pattern like zeroing the struct and then writing one field (mov [rsp+20h], ecx) comes out as a write to the whole local or to a stray local, so the rebuilt method computes the wrong result. Stores into the struct before such a call should become field stores on the struct's local, so that methods like Lift return the right value.

Right now OutputRereads finds a call that takes the address of a frame slot and gives that slot's local the by-ref parameter's element type. It then walks the reads that come after the call inside [start, start + size) and turns each one that lands on a field at that field's width into a FieldReference on the pointer local. The instructions that fill the struct before the call are not touched. In the Lift case the caller zeroes 16 bytes with movups and then stores ecx at [rsp+20h]. That narrow store goes to the slot local as though it held the whole struct, so the field it really sets is lost and the value Shift reads is wrong.

I plan to add a pass, InputStores, that runs before the rereads. It walks backward from the call along the straight line until it reaches an earlier call. It collects each Move into a slot inside the struct's range. A store as wide as the struct at its start is a whole-struct store and stays as it is. Any other store must stay inside the struct, must have a recorded width, and must satisfy FrameStructFills.OnFields, which means it lands exactly on a field or zeroes whole fields. I reuse OnFields because the composed-fill code already uses that test. A zero over several fields is split into one move per field: the loop walks the fields by their sizes. The rule is all or nothing. If any store fails these checks, or if the store's slot is not the pointer and something else in the graph reads it or takes its address, I change none of the stores. Rewriting only some of them would leave the struct half-modelled, which is worse than leaving it alone.

Async state machines are a special case. The stores that happen before the builder's Start are read by the kickoff passes, so I skip those types. That means IsStateMachineType in ValueTypeStackBufferRecovery has to change from private to internal.

Splitting stores inserts rows into the block, so any index I hold goes stale. After InputStores, I recompute `at` from the call's position. I do the same in the outer loop after OutputRereads returns, because the loop goes on to look at the call's arguments at that index.

There is also a gap in the read side. The width check used FrameAccessWidths for the exact (row, index) pair. When propagation has moved a read into another instruction, that pair has no entry, so the read is silently skipped. I add ReadWidth as a fallback. If there is no recorded width, it takes the single width that the same slot local is read with anywhere else as a non-destination operand. If there is no such width, or more than one, it returns 0 and the read stays unconverted. I materialise the reads with their widths before rewriting any of them, because rewriting operands changes what the fallback would find. The composed-fill side is changing at the same time so that it also splits two ints packed into one long. That concerns the by-value path, not this file.

For tests, the frame-fill test should gain a Lift method. It zeroes a Pair, stores the low int of a long, passes the struct by ref to a Shift that adds to hi, and returns hi + lo. With 5 as input the result must be 7. A Pack method that stores two ints packed into one 8-byte write should also be added to cover the by-value side. The existing GoA, GoB and Zeroed assertions must keep passing, to confirm the new pass does not disturb fills that are already handled.